The same touch-zone margin, Screen.width/25, is computed in several control scripts (Level31_Kontrol, fm_klasik, fm_kamyon, fm_sedan, fm_midibus and others). Each script gives it a different local name: yurume_alani, width, datay, yol, tfl, x50, uzunluk. Some of these names are misleading, since this value is a margin and not a width or a "walking area". I want one consistent, descriptive name for it everywhere, so the layout code reads the same across scripts and is easier to compare and maintain.

In this script, the local float yurume_alani holds Screen.width/25. That is integer division, which happens before the result becomes a float, so 1280 gives 51. The value is then added to the width of sagalan and, when konsecimi is 2, subtracted from its x position. There are four layouts: konsecimi 2 or 1, each with a width below 1900 or at least 1900. The sibling scripts do the same arithmetic but call the variable width, datay, yol, tfl, x50 or uzunluk. "width" in particular reads like a screen dimension.

I'm using a plain rename to bosluk ("gap/margin") in every script rather than pulling the calculation into a shared helper. This keeps each file's behaviour byte-for-byte identical and keeps the change easy to review. A helper would be nicer, but it would touch every Start method structurally and risk layout regressions in scripts I'd have to re-test one by one.

Inside each method I have to replace every use, all four sagalan constructions, so none is left pointing at the old name. I also need to check that bosluk doesn't clash with an existing field or local in any script. That clash is most worth checking against class-level fields, where the new local may shadow one. A test should pin that sagalan and solalan are unchanged for konsecimi values of 0, 1 and 2, at widths just below and at 1900.